The account statement form shows the same error box from four separate places: when the bank helper's reply is null or does not look like XML, when that reply fails to parse, when a later request returns nothing, and when a general exception is caught. Each place builds the box by hand with the same caption and text keys. Any change to how this error is shown has to be made four times, and it is easy to miss one. Please have every one of these failure paths show the error through one shared place. What the user sees must stay the same.

At present, each failure path in AccountStatementForm gets a MessageBoxEx from SessionManager.ᠤᙂ() (an oddly named factory whose purpose is unclear, though it plainly returns the box). It then sets Caption to the translation of "virhe_otsikko" and Text to the translation of "virhe", both under the "KonekTiliotelomake" section, and calls Show(). The four copies sit in button_lue_tilit_Click, where the reply is null or does not start with "<" and where an XmlException comes out of LoadXml, in the null-reply check after SendRequest, and in the catch for System.Exception. Apart from the local variable, the copies are identical, so the cause is plain duplication.

I will add one private parameterless method on the form, naytaVirhe, with a short doc comment saying it shows the error box when the helper's reply is missing or unreadable. It builds and shows the box exactly as the copies do now. I considered passing the caption and text keys in as parameters, but every call site uses the same pair, so parameters would only add noise. A static helper would not fit either, since the call goes through SessionManager and Language the same way the copies already do. Each call site keeps its own control flow. The return after the message in the first three paths stays, and the log.Error calls in both catch blocks stay before the call, so logging happens in the same order as today.

One detail needs care. In button_lue_tilit_Click, tila_mbox is declared at the top of the method, and other code in that method may still use it, so I leave that declaration alone. The two later sites declare their own local MessageBoxEx, and those declarations go away along with the copy.

This is a pure refactor, so a test should pin down that each of the four triggers still shows exactly one box with the "virhe_otsikko" caption and "virhe" text, and that the method returns without going on to parse. The triggers are a null reply, a reply without a leading "<", malformed XML, and an exception in the later processing.